The app still builds its translation and language lookups on the Google Translate API library, which is being dropped in favour of the TranslatorPro translator library. The name-to-code and code-to-name helpers must keep working against the new library's language list so pickers and saved settings resolve correctly.

Today GetLanguageCode and GetLanguageName walk Language.TranslatableCollection from the Google.API.Translate namespace. They compare each entry's Name or Value against the argument, and they return string.Empty when nothing matches. The app is moving to TranslatorPro.Translator. That library's Language type exposes the list as TranslatableList and the code as Code, so the helpers have to follow. The language picker, the history Item type and the view model are switching to TranslatableList and TranslationResult at the same time.

I'm keeping the indexed loop with ElementAt rather than rewriting the lookups. It is a straight port, and the empty-string fallback for an unknown name or code stays as it is. One thing still needs checking: the Code values must match what earlier builds saved. If they don't, stored From/To settings could probably resolve to empty. A test should round-trip every entry in TranslatableList through GetLanguageCode and then GetLanguageName. It should also confirm that an unknown input yields string.Empty.